The settings database layer opens a new SQLite connection for every read, save and delete, but it only closes that connection when the operation finishes normally. If anything throws partway through, such as a query error, a conversion failure or a fault while encrypting a value, the connection stays open until the garbage collector gets to it. That can leave the settings database file held open and cause later operations or file handling to fail. Every method that opens a settings connection, in the Xero and Evo connection-info stores, data sets and parameters, should release it reliably whether or not the work succeeds.

Right now each method in the Xero connection-info store follows the same shape. It checks `dbmanager.DatabaseExists`, creates a `SQLiteConnection` from `GenerateConnectionString()`, opens it, builds a command, runs it, and then calls `conn.Close()` as the last statement. The two lookups, by `XeroConnInfoID` and by `ZalvoviaDataSetID`, fill a `DataTable` and map the row only when exactly one comes back. The save path picks INSERT or UPDATE depending on whether `XeroConnInfoID` is 0. It adds parameters to match the command text and either reads `last_insert_rowid()` through `ExecuteScalar` or calls `ExecuteNonQuery`. The two deletes remove rows by data set or by row ID.

The trouble is that `Close` only runs when nothing before it throws. Several steps can throw. `da.Fill` can fail on a schema problem. `GetInstanceFromRow` probably decrypts or converts column values. In the save path `_encryptionProvider.EncryptString` runs for each field, and `Convert.ToInt32` runs on the scalar. The `ExecuteScalar` and `ExecuteNonQuery` calls can fail too. In any of those cases the connection is left open with nothing holding a reference to it. SQLite connections hold the database file, so a leaked one can get in the way of later writes, and of anything that wants to move or replace the settings file, until finalization happens.

I'm going to wrap each connection in a `using` block and put the existing body inside it. I considered try/finally with an explicit `Close`, but `using` says the same thing more plainly and matches how the rest of the project's .NET code would be expected to read. I'll leave the existing `conn.Close()` call in place at the end of each block. Closing before disposing is harmless, and it keeps the behaviour on the normal path exactly as it is now. The return values are still assigned inside the block and returned after it. Neither lookup changes what it returns: null for zero or several rows, and the mapped instance for exactly one.

There are a few edge cases to keep in mind. When the database does not exist, nothing is opened, and that branch stays untouched. In the save path, `xeroConnInfo.XeroConnInfoID` is only assigned after `ExecuteScalar` succeeds. So if the insert fails, the caller's object keeps ID 0 and the exception still propagates; the `using` block only guarantees cleanup and does not swallow anything. The insert/update parameter logic is not changed, so the INSERT still gets `@zalvoviaDataSetID` and the UPDATE still gets `@xeroConnInfoID`.

The same pattern appears in the sibling stores: the Evo connection-info lookups, the data set queries, and the parameters class that checks the support password. Each of those gets the same treatment so the whole settings layer behaves the same way. I'll also search the rest of the project for any other `new SQLiteConnection` that isn't wrapped, because leaving one behind would defeat the point.

A test should cover two things. First, the normal paths behave as before. A saved new record comes back with a non-zero ID and can be read by both IDs. An update changes the stored values. Both deletes remove the right rows. A data set with two rows still gives null from the data-set lookup. Second, after forcing an exception mid-operation, for example with an encryption provider that throws during save, the settings database file should not be left held open. One way to check that is to delete or exclusively open the file right afterwards and expect it to succeed.